The Demon Slayer effect classes, such as the Shinobu butterflies, vial and poison cloud and the Rengoku streak, tiger and serpent, are built on a set of shared helpers: a follow base, an effect base, a kit, a burst and an arc. Those helpers are named with an unclear "W12" prefix. Anyone reading or extending these effects cannot tell what that prefix means or which character set the helpers belong to. The helpers should carry a name that clearly ties them to the Demon Slayer effects. Every effect should look and behave exactly as it does now.

Right now every Shinobu effect class in this file derives from the W12 family. ShinobuStepsFx extends W12Follow. ShinobuVialFx and ShinobuCloudFx extend W12Fx. The vial builds its capsule body and cylinder cork with W12Kit.Shape. On impact it calls W12Burst.Play and then ShinobuFx.Butterfly. The cloud makes its edge ring with W12Kit.Line, opens with a W12Burst.Play, and redraws the ring each frame with W12Kit.Circle. The Rengoku streak, tiger and serpent use the same base classes and helpers, and the streak also uses W12Arc.Play.

Nothing here is broken. The issue is naming. "W12" says nothing about what these helpers are for. Every class that uses them is a Demon Slayer character effect, so the name should say that. I am renaming W12Fx, W12Follow, W12Kit, W12Burst and W12Arc to DemonSlayerFx, DemonSlayerFollow, DemonSlayerKit, DemonSlayerBurst and DemonSlayerArc. The classes that define these types probably live in another file, and that file has to be renamed in step. The places where life, mats, Hook and the particle helpers on Fx are used do not change.

I could keep the old names as thin subclasses or forwarding wrappers so nothing breaks. I'm not doing that, because it would leave two names for each helper and the confusing one would live on. The project compiles as a whole, and all the users are inside the JujutsuWand namespace, so a clean rename is better. The compiler will flag any reference I miss.

Every argument stays the same. That covers the vial shape sizes and colours, the 36-puff burst at 0.9 radius, the cloud's 48-point closed edge line, the 40-puff opening burst, and the Circle call with its 0.06 width and 5 segments. It also covers the streak's arc arguments, including the fallbacks for zero-length and vertical beams. Because the helpers only change name, any calls I can't see should also need only the rename, but I still need to check them.

Besides this file, I need to update the Shinobu helper file, with its dose-scaled burst, stab needle and butterfly ward. I also need to update both Rengoku files, the definitions of the renamed types, and any other character file that still uses the W12 names. A final search for "W12" across the project should come back empty. That search also catches comments and strings that mention the old names. Because the base classes are renamed, I should check whether anything in the project looks types up by name, for example through reflection or serialized type names. A type lookup like that would not produce a compile error.

The test should confirm that the project builds with no remaining W12 references. It should also confirm that each effect behaves as before. In particular, the vial should still hide itself and burst on arrival, and the cloud ring should still grow to full radius over its first half second. The Rengoku streak should still fire its arc and shake. Comparing the effects side by side in game before and after the rename is enough, because no numbers change.